The meter job tests leave several behaviours unchecked. The alarm test never checks the state after measurement once only one alarm is left. The file test reads and writes a meter file but never looks at read progress or verification. It does not check that files are closed afterwards or that an empty file really ends up empty. It also never checks that erasing a file that is already gone reports failure. The firmware test calls the register read before an update and ignores its result. These paths should be pinned down so that regressions in the Genesis meter and file handling show up.

Today the Genesis meter tests in MeterJobs.Tests walk through alarms, file handling and a firmware update against the fixture meter, but they check less than they could. The alarm test sets REBOOT and EMPTY_PIPE and resets them one at a time. It asserts the alarm mask at each step but never asks what CheckStateAfterMeasurement says about the meter in between. The file test asserts the write and read contents, the catalogue and a single erase. The firmware test calls RegisterRestorer.PreUpdateReadRegisters as a bare statement, so a failed read would go unnoticed until some later step breaks for an unclear reason.

I want each of these steps to pin a concrete outcome. In the alarm test, while EMPTY_PIPE alone remains, I assert that CheckStateAfterMeasurement returns true. The intent I am pinning is that one of the two alarms is enough. In the file test I subscribe to OnProcessUpdate before the read and collect ProcessCtrPercent each time it fires. Then I assert that the highest value lies between 1 and 100. That proves progress was reported without fixing an exact count of updates. After the read I call VerifyMeterFile with the same content. I check that the fixture meter's OpenFileCount is back to 0 so no handle leaks. I also call CreateEmptyMeterFile without a size and check that the stored file is empty, before the existing call that passes a size of 20.

One edge case needs its own check. After the catalogue shows the file was erased, a second EraseMeterFile on the same name must return false rather than claim success. The firmware test should then wrap PreUpdateReadRegisters in Assert.True so its result counts.

These asserts rely on the fixture meter exposing OpenFileCount and on the no-size CreateEmptyMeterFile producing zero bytes. I still need to confirm both in the fixture and in MeterFile. The progress list needs System.Linq for Max and a List of double. The test file probably already imports these, given the Enumerable call, but I should check.